The Prometheus HTTP metrics at the metrics endpoint do not record requests answered by the core API's own endpoints, such as the app login or the requests refused for a missing or inactive licence. Operators need these requests counted with their status code, method, controller and action, so that logins and refusals show up in monitoring.

Today UseIMMonitoring maps the metrics endpoint through UseEndpoints, so routing has to be in the pipeline first. That is why both startup classes call UseIMCoreApi before UseIMMonitoring. The HTTP metrics middleware is registered after that, probably too late to observe the requests that UseIMCoreApi's endpoints handle. The Startup even has a comment saying something should come after UseIMMonitoring to capture server errors, but the order still leaves the core API requests uncounted. My fix is to switch to UseMetricServer, which needs no routing. Then UseIMMonitoring can run before UseIMCoreApi in both startups, with the positional flags (true, false) kept as they are. Adding a separate metrics middleware before routing would be the other route, but reordering is smaller. I still need to check that the metrics path stays "metrics".

The test should pin down two things. After a successful AppLogin, the metrics output contains http_requests_received_total with code 200, method POST, controller AuthenticateApps and action AppLogin. After the licence refusals, it contains a counter with code 401 and method POST. This shows that both successful and rejected requests reach the HTTP metrics with their status code.